When the weapon recommendation popup was last shown for a weapon already equipped, its button stays in the disabled "EQUIPPED" state. If the popup is reused to offer a different owned weapon, such as a spear after a short bow, the player cannot equip it. The button should work again, and the screen title should name the right category.

The popup is reused across recommendations. When the weapon in hand matches the one offered, the button is set to disabled, probably with an "equipped" sprite. When the popup is later filled for another weapon, this code resets gunNameText and the cost and cash visibility, but it never clears buy.disable or its sprite. So "EQUIP" is labelled but dead. My plan is to restore buy to "Upgrade icon.png" and set disable to false early in the fill, but only when it is currently disabled. The buy and equip paths then start from a working button.

In the owned-weapon branch that sets buy.Name to "equip", screenName may also still hold stale text. I set it to "RECOMMENDED  WEAPON", or to "RECOMMENDED  ARMOUR" when currtWeapon is 1. The test sets Short Bow as selected and the spear as owned, plays mission 4, presses EQUIP, and checks that selectionGridSpearInt is 1.